Level prefabs show a LoseConditions list in the LevelSetting inspector, and each lose condition has a type and a quantity. Nothing in the game ever acts on them, so designers can set up losing rules that silently do nothing. The level setting should expose only music, win conditions and recommended characters until losing is really supported.

LevelSetting holds LevelMusicID, WinConditions, LoseConditions and RecommendedCharacters, and it converts to and from LevelSettingData. LoseCondition carries an int Type, a float Quantity and an IsLost check of value >= Quantity. Nothing in the project reads a lose condition yet, so the list and its fields are inspector noise that suggest a feature that does not exist. I am dropping the LoseConditions list from LevelSetting and updating the summary to list music, win conditions and recommended characters only. I am also emptying LoseCondition down to a bare MonoBehaviour instead of deleting the class. That way any prefab that already has the component keeps a valid script reference and does not show a missing script.

ToData and the code that reads data back probably touch LoseConditions, and LevelSettingData probably has a matching field. Both need a look and must stay consistent with each other. Older serialized prefabs may still hold LoseConditions entries. Unity should drop the unknown field, but those prefabs are worth checking. A test should round-trip a LevelSetting through LevelSettingData and confirm that music, win conditions and recommended characters come back unchanged.